The camera misbehaves when a new automatic move begins while an earlier one is still animating, or when the user scrolls in the middle of an animation. The animations fight and the camera jitters or jumps. A new move or a manual scroll should take over cleanly from whatever animation is running.

In CameraDrag, an animated move is started with StartCoroutine(MoveCamera(end, time)) whenever the target X is more than one unit from the current X. The handle goes into _cameraMoving, but the code never checks or stops an existing coroutine before starting another. So two MoveCamera routines can run at once, each writing transform.position toward its own target. The branch that sets _scrollActive to false and may call TriggerContinuedFeed also leaves any running animation alone, so the animation keeps moving the camera after a user scroll ends.

I already hold the handle, so the simplest fix is to stop it where it matters. Before starting a new move I call StopCoroutine on _cameraMoving if it is non-null, then store the new handle. In the scroll branch I stop it and also set it to null, so that later null checks reflect that nothing is running. I prefer this to a flag that MoveCamera polls: stopping the coroutine takes effect at once and needs no change to MoveCamera. I still need to confirm that MoveCamera clears _cameraMoving when it finishes. If it does not, the handle stays non-null and stopping a finished coroutine should simply do nothing. Tests should check that back-to-back moves end at the second target without jitter, and that a scroll during an animation stops that animation.